The Player cannot get through quest 2's tutorial lessons by itself. The weakness lesson waits for an enemy to be targeted, and the skill lesson waits for the charged leader's skill to be fired through its popup. In the prefabs the Player builds, tapping an enemy's target button goes nowhere, and an ally's skill has no popup to open. The tutorial therefore stalls before the skill and super-chain lessons. Those lessons, and the quest's win after them, should be reachable in the Player's Quest scene with real taps, so a test can cover them end to end.

The prefab builder currently makes the enemy "Targeting" node with a "Button" child that carries a BoxCollider and a UIButtonMessage, and assigns it to UIEnemyTargeting.buttonTarget. The UIButtonMessage is never given a target or a function name, so a press on it reaches nothing. The ally skill prefab has UIButtonMessage and UIAllySkill but no skillPopupPrefab. A charged ally's tap probably has nothing to open, and the popup's OK, which is what fires the skill, does not exist. The finger is about to tap the enemy button during 1.2.3 and tap the leader's skill and then the popup's okButton during 3.1, so both paths have to be wired in the prefabs.

For the target button, the least work is to point the UIButtonMessage at the targeting object with functionName "OnTargetTap". NGUI will then deliver the click the way the real prefab presumably does. The other option is to have the finger call into UIEnemyTargeting directly, but that would skip the message path the game itself uses. For the popup, I build a "SkillFirePopup" node with the component and a "Panel" child holding UIPanel and UIPanelAlphaEx, which the popup probably looks for. I then let Parts fill in its fields, including the okButton the finger taps, and assign the result as the ally skill's skillPopupPrefab. I still need to check that Parts builds whatever SkillFirePopup expects for its name, weapon, text, charge, gauge and picture, so that opening it doesn't throw.

The test should start quest 2 at step 2 and let the finger drive everything. It should check that targeting moves the lesson on, that the skill fires through the popup's OK with all of its hits landing by 3.2, and that the super chain leads to the win and the mission clear.